In the quake crack texture generator, the constant that sets how many fissures radiate from the centre is called `cells`. Nothing there is a cell, so the name misleads readers. It should be renamed to say what it counts, and the generated texture must stay the same.

CrackTexture declares `size = 256` and `cells = 9`. It then loops `cells` times and calls Fissure from the origin. Each angle is `i / cells` of a full turn, plus a jitter from the seeded rng. The comment already speaks of nine fissures about 40° apart, but the constant's name suggests a cell or Voronoi-style layout that this method does not use. Renaming it `fissures` makes the loop bound and the angle divisor say what they mean.

This is only a rename. The value stays 9, and the rng draws stay in the same order, so with the fixed seed the pattern should come out the same. The constant is local to the method, so the only other uses to update are the loop bound and the divisor. I keep the name plural and keep it in the same const declaration as `size`. A useful check is that the generated texture matches pixel for pixel before and after.